When someone flips the audio switch on a camera's card on the camera settings page, the audio setting changes, but that card does not become the selected camera. Other interactions on a card already select it. The audio switch should do the same, so the user can see which camera they are changing.

The camera configuration view model already receives a selectAction from its parameters. Other parts of the card probably use it to make the card the selected one. The audio settings view model, though, is built from a factory that takes only the Camera. It has no way to tell its owning card that the user touched it. The simplest fix is to widen that factory to take a Camera and an Action. I then pass a closure that calls selectAction(this), just as the card reaches back into its own context elsewhere. The alternative would be to have the audio view model raise an event that the card subscribes to. That would mean extra wiring and unsubscription, with no benefit over a callback.

The audio view model itself has to accept the Action and invoke it when IsAudioEnabled is set by the user. The container registration probably needs a look as well, so that the two-argument Func resolves. Any other place that constructs the audio view model with the old signature must be updated too.

A test should resolve the factory with a counting callback and set IsAudioEnabled to true. It should then assert two things: that the device's Audio.A0.Enabled parameter eventually reads "yes", and that the callback ran exactly once.